Editing fields on the account-based view models does not register as an unsaved change. A user can change the account, its description, the fixed-asset settings (AcaId, AcaHfmc1, AcaHfmc3, AcaUsefulLife) or any auxiliary field (Aux7–Aux9, department, employee, expense, project, vessel, group company, FcsId). The screen updates, but the record never becomes dirty. Save may stay disabled, and closing or navigating away gives no unsaved-changes prompt, so edits can be lost without warning. Every user-editable property on these view models should mark the record dirty when its value actually changes, the same way other editable fields do.

Each property on this view model follows the same pattern. The getter reads from Entity. The setter sits behind a guard block, writes the new value into the matching Entity field, and raises PropertyChanged through the expression-based RaisePropertyChanged. That is all it does. The binding layer learns about the change, but nothing in the setter tells the view model's change tracking that the record has been modified. For AcaHfmc1, AcaHfmc3, AcaId, AcaUsefulLife, AccId, AccountDescription, Aux7, Aux8, Aux9, DepartmentAux, EmployeeAux, ExpenseAux, FcsId, FixedAsset, GroupCoyAux, ProjectAux and VesselAux, a user edit therefore leaves the dirty state untouched. Whatever depends on that state, probably save enablement and the close prompt, never reacts.

The same omission appears across many sibling view models in this namespace, the identifier properties such as CurId, CoyId, PosId, UsrId and EttId, and in the AuxiliaryDetail property in the wizard pattern namespace. I want the fix to be uniform, so every one of those setters needs the same treatment as this file.

The codebase already offers AddConditionalIsDirty on the view model base, and I will call it in each setter right after RaisePropertyChanged. I still need to check exactly what condition it evaluates. Its name suggests it only flags the record when that is appropriate, probably not while the entity is being populated on load or while change tracking is suspended. That is why I prefer it to setting IsDirty to true directly. A direct assignment would mark freshly loaded records as modified as soon as they are bound, and users would get false unsaved-changes prompts. I also considered subscribing once to PropertyChanged in the base class and flagging dirty from there. That would catch every notification, including computed or display-only properties that are not user edits, and it would hide the intent. An explicit call per setter keeps control with each property.

I will put the call inside the existing guard block, after the entity write and the notification. That way it only fires when the setter actually proceeds, which probably means the value differs from the current one, and assigning the same value should not dirty the record. Placing it after RaisePropertyChanged also means any handler reacting to the property change runs before the dirty state flips. That order matches how I intend to write it in every sibling file.

Some edge cases need a look. FixedAsset probably drives the other Aca* fields, so toggling it may cascade into several setters, each calling the helper. That should be harmless because setting dirty repeatedly is idempotent. Defaults applied by code during initialisation must stay covered by whatever condition the helper checks. Otherwise new records would open dirty, and I need to confirm that. Properties that are read-only or derived get no call.

Tests should pin down four things. Setting each of these properties to a new value on a loaded view model leaves it dirty. Setting a property to its current value leaves it clean. Populating the view model from an entity through the normal load path does not mark it dirty. A representative property from a couple of the sibling view models behaves the same way, so the fix is not limited to this file.